Circle line markings whose spec is neither clearly dashed nor clearly short draw nothing after the D/L/R full circles. Examples are a dash of 0.4 with a gap of 0.3, a long dash with a short gap, or a dash of exactly 0.5. Every non-D spec that is not drawn as dashes should come out as one solid marking round the circle, the same as the lines and arcs.

Right now the circle code draws dashes only when dashlen > 0.5 and gaplen > 0.2. The solid branch runs only when dashlen < 0.5 and gaplen < 0.2. The two tests do not cover every case. When a spec meets just one limit, or sits exactly on 0.5 or 0.2, both tests fail, so only the side full circles get drawn. I could tweak the comparisons to close the boundary gaps, but the mixed cases would still fall through. The simplest fix is to make the solid test the exact negation of the dash test, guarded as before by lmtype != "D". Then the two branches split every non-D spec with no gaps between them. procdist is still 0 at that point because the dash loop did not run, so the arc-versus-complete-line logic inside stays as it is.

The line and arc handlers have the same two-sided condition. They need the same change so all three shapes agree, and their comments should say so. The test should cover a long dash with a short gap for a line, an arc and a circle. It should check that each one gives a single full centred stroke and not an empty result.